The status bar's year chooser in the main window does nothing useful. It never lists the accounting years, so a user cannot switch their working year from it. It should offer every accounting year, ordered by start date. Clicking one should make it the user's current year and show that year's name as the chooser's caption.

The main window already fills the views menu when it opens, through barmenupohledy_GetItemData. Nothing handles aktualniRokMenu, so the year chooser opens empty. I want a matching aktualniRokMenu_GetItemData, hooked up in the same place as the views handler. It clears the menu's links, queries UcetniRok from ProstorNastaveni ordered by DatumOd, and asks NajdiIndex for an item for each (Oid, Nazev) pair. I build items through NajdiIndex, as the file probably does elsewhere, rather than hand-making BarButtonItems. That way the click handler can read the Oid back from Item.Tag. The summary also promises that the current year is checked, and I still need to confirm that NajdiIndex sets the check state. Because the menu is rebuilt every time it opens, a newly created year shows up without restarting the window.

When an item is clicked, rok_ItemClick loads the UcetniRok by that key into the same ProstorNastaveni and assigns it to ProstrediUzivatele.AktualniRok. It then sets the caption from UcetniRok.AktualniRok?.Nazev. The null-conditional means a missing current year leaves the caption empty rather than throwing. The captions come from Nazev, so the desktop test fixture has to give its year a Nazev. The invoice-book test should stop setting AktualniRok directly. Instead it should find the status-strip item other than "Pohledy", open its drop-down, click the year by its text, and check that the caption now reads that year.